In the raid attacker icon display, asking for the icons again while an earlier request is still loading mixes up the load tracking. Callbacks from the older request keep raising the loaded count and can set the resource-error flag on the new request. The result is that IsLoaded or IsResourceError can report a wrong state for the current icons. Only the latest request's loads should count, and stale results should be ignored.

Right now the setup that finds the MAIN and SUB killer entries resets m_LoadedNum, m_ResouceError and m_LoadMax to zero/false. It then queues loads through SetIconLoad. Each call adds 2 to m_LoadMax and starts two AssetBundleManager.LoadResource calls, one for "icon_raid" plus the number and one for its mask. Every callback increments m_LoadedNum and, if res is null, takes the error path. Nothing ties a callback to the request that started it. If a second setup runs before the first request's loads finish, the late callbacks land on the freshly reset counters. They can push m_LoadedNum toward or past m_LoadMax early and raise the error flag for icons that are fine.

My fix is a generation counter. I bump it next to the counter reset, capture its value into a local before the LoadResource calls, and have both callbacks return at once when the captured value no longer matches. I prefer this to cancelling the loads, since I'm not sure AssetBundleManager supports cancellation, and the check is cheap. The stale callback also skips whatever it would do with the texture, which is probably right because newer icons will overwrite it. A test should start two setups back to back and deliver the first request's callbacks last, including a null result. It should then check that the loaded count and error flag reflect only the second request.